Several test classes simulate ticking the "Gerar" cell of a row in the main window's employee grid, and each one repeats the same two-step grid manipulation inline or keeps its own private copy. This duplication should go, so every test marks a row the same way and changes to that simulation happen in one place.

In the Cadastro test, after writing the path into TxtCaminho, I set GridFunc.CurrentCell to row 0, cell 2, then fire OnCellContentClick through Dispara with a DataGridViewCellEventArgs for column 0, row 0. Correio's Gera does exactly the same. Abertura has a private Marca(Linha) that does it for any row. That makes three copies of one gesture, and if the grid's column layout or the way the click is raised ever changes, each copy has to be found and fixed.

I'm moving the helper into the shared Tela module, next to Dispara and Tecla, as Marca(Janela, Linha). It takes the FrmAbertura explicitly because a module has no Janela field, unlike the per-class version. In Cadastro the two inline lines become a single Marca(Janela, 0) before pressing F5. The behaviour is unchanged, so the existing assertion on the first line of ADMISSOES_RALVIZA.txt should keep passing. Abertura also calls Marca(1) twice in one test. With the shared helper that should probably still toggle the row off again.